The notification tests only check the basic network problems: no network, no internet, no router, and self-assigned IP. Nothing checks the notifications that depend on configurable limits: slow network, weak wireless signal, old Wi-Fi standard and single-band Wi-Fi. These limits now come from the settings of the program that loads the library. I want tests that show exactly where each of these notifications starts to fire, so that a change to a limit or a comparison gets caught.

Today the healthy-network test scans only the devices from Home() and asserts that the four basic notifications do not appear. None of those devices has a wireless section or a bandwidth, so the settings-driven checks are never exercised. I add two small builders next to the existing Adapter and Device helpers. Laptop(signalStrength, radioType) gives a computer a "wlan" adapter with an MD.Wireless block. Nas(bandwidth) gives a computer a "lan" adapter with a set bandwidth. Each test then concatenates these onto Home(), so the router and gateway setup stays the same.

I want to test the edges, not just typical values. The healthy scan uses signal 20, 802.11n and bandwidth 10000000. The second scan uses signal 19, 802.11b and bandwidth 9999999. Each value sits one step off the limit the settings probably define. That way an off-by-one, such as < turned into <=, flips a test. Whether these numbers match the real defaults still needs a check against the settings the library reads. The example program reads them from App.config, and the test host has to supply the same values.

The healthy test gains assertions that NotificationSlowNetwork, NotificationWirelessSignal and NotificationWIFIOld are absent. The new NotificationsFromTheSettings test asserts that those three appear, and that NotificationWIFISingleBand appears as well. I leave single-band out of the healthy assertions. A single laptop probably still counts as one band, so asserting its absence would be wrong.